When a window is shown centered on a screen whose working area does not start at (0,0), it lands in the wrong place. This happens on a secondary monitor, or when the taskbar sits on the left or top. It should appear centered within that screen's working area.

With showCenter set, both centering branches compute the location as half the difference between workingArea's width and height and the window size. That is only an offset relative to the working area. It ignores workingArea.Left and workingArea.Top, so it is effectively anchored at the primary screen's origin. On a monitor placed to the right of the primary, the window ends up back on the primary. With a left or top taskbar, it sits shifted by the taskbar's thickness.

The fix is to add workingArea.Left and workingArea.Top to the centered offset in both places. I keep the rest of the calculation as it is. The non-centered else branches still need a look for the same mistake. A test should use a working area with a non-zero origin, including negative coordinates for a monitor left of the primary. It should assert that the window's center matches the area's center.